The battle code reads its level data from several scattered fields on StaticData. This file still reads story dialogs and the wave count from the old fightBatch. It should read them from the current level data object that the rest of the battle now uses, so all battle states agree on one source.

Right now this state takes the story dialog for each wave from StaticData.fightBatch.storys, indexed by battleManager.nextNum - 1. Dialogs are indexed by the 1-based wave number, and a null entry means that wave has no dialog. When a wave ends, it pauses the fight timer and compares nextNum against StaticData.fightBatch.wave to decide between WAIT_FORWARD and ending the fight. The other battle states are moving to StaticData.currLevelData for the wave list, backgrounds, special type, replay flags and copy type. If this file keeps reading fightBatch, it may see stale or empty data. The dialog lookup and the wave-limit check would then drift from the enemies and backgrounds actually loaded.

The fix is to point both reads at currLevelData and leave the logic alone. The 1-based indexing and the strict less-than against wave stay as they are. A test should check two things. First, a level with N waves moves forward through wave N-1 and ends after wave N. Second, a wave whose storys entry is null shows no dialog.